The cancelled-document filter option is referred to under inconsistent member names across the sales report modules. One Delivery Return report even checks a different "uncancelled" member than its sibling report does. The delivery return reports need to build again against the option's current member names and keep the same behaviour: all documents, only cancelled ones, or only uncancelled ones, with matching labels on the printed report.

In this delivery return report, the report-option row sets "CancelledStatus" to "Show All" when IsPrintCancelled is ShowAll and to "Show Cancelled" when it is ShowCancelled. Any other value gets the uncancelled label. The SQL builder appends " DR.Cancelled = 'T' " for ShowCancelled and " DR.Cancelled = 'F' " for ShowUncancelled, joining with "And" when the search criteria already produced a filter. The all option adds nothing. The CancelledDocumentOption members are now All, Cancelled and UnCancelled. So every comparison against the old names has to move to the new ones, or the project stops compiling. The sibling delivery return file compares against OnlyUncancelled. That file, along with Quotation, DebitNote and CashSale, moves to the same three names. The enum's definition and any UI that populates it probably need a look too, to confirm nothing else still uses the old spellings.

I am only swapping names, not reshaping the branches, so the label fallback and the SQL conditions stay exactly as they are. For an edge case, watch that a value matching none of All, Cancelled or UnCancelled still adds no WHERE condition while being labelled "Show Uncancelled". A test should pin this down for each member. All should give no Cancelled condition and "Show All". Cancelled should give DR.Cancelled = 'T' and "Show Cancelled". UnCancelled should give DR.Cancelled = 'F' and "Show Uncancelled". The test should cover both an empty and a non-empty existing filter.